Report code that shows an article setting field to the user currently has no way to get a readable label for an ArticleSettingFields value. The enum names use underscores. Labels should show spaces where those underscores are, so captions read naturally in reports.

This helper class already turns an attribute definition id into a display name. It looks the id up in AttributeDefinitions and returns the id itself when no name is registered. Nothing comparable exists for ArticleSettingFields. Any caller that wants to show one of these fields would have to format the enum name itself, which is probably what some code does now, each place in its own way. Enum member names cannot contain spaces, so underscores stand in for them. Replacing '_' with ' ' in field.ToString() gives the readable form with no lookup table to maintain.

I'm adding an internal GetDisplayName overload next to the existing one, plus the using for the BusinessLayer.Enum namespace. I'm not building a localized or attribute-based mapping, because no such source is apparent here. One edge case: a value that isn't a defined member stringifies to a number, and the method passes that number through unchanged. Callers that format these names by hand still need a look. A test should check that a member name with underscores comes back with spaces, and that a name without underscores comes back unchanged.